The spool monitor's periodic work throws a NullReferenceException when it runs on an instance that has no HTTP server or no scan ticket manager configured. In those setups the certificate reminder checks and the scan ticket cleanup should simply be skipped. Later steps, such as the license expiration check, should still run.

In the periodic routine, the certificate-expiry reminder loop reads this.HttpServer.EndPoints directly and filters on ep.Secure. Further down, after the scheduled-task send stops, the routine calls this.ScanTicketManager.RemoveOldEntries through TaskHelpers.Observed. Both members are probably left null when the corresponding feature is disabled. Either dereference then throws, and that aborts everything after it in the method, including the K166136 license-expiration check. That second effect is the part that really hurts.

I'm guarding each access locally rather than bailing out of the method early, because the other work in the routine must still happen. For the endpoints, a null-conditional with a fallback to an empty collection means the foreach just runs zero times. For the scan tickets, a plain null check around the Observed call does the job. I should check whether other members touched by this routine can also be null. A test should run the routine with HttpServer and ScanTicketManager both null. It should confirm the routine finishes without throwing and that the license check is still reached.